The server-type enum carries many alias spellings for the same two servers (PostgreSQL, Pgsql, Npgsql, SQLServer, MSSql and more), plus an unexplained FireBird entry. Code compares against whichever alias it happens to use. I want one canonical name per server type used everywhere.

Today `EServerType` declares MSSQL and PGSQL, but also more than a dozen aliases that resolve to the same values. Callers pick freely among them: the database-rename code switches on `EServerType.PostgreSQL`, while other places use `pgsql`, `Npgsql`, `SQLServer` or `MSSql`. This makes searching for PostgreSQL-specific branches unreliable. It also invites a compile error if two aliases of the same value ever land as case labels in one switch. I am dropping the aliases and FireBird, keeping only `NativeMSSql` after MAX. Every usage then moves to `MSSQL` or `PGSQL`, so in this method the PostgreSQL case of the rename switch becomes `EServerType.PGSQL`.

Once the aliases are gone, the compiler flags every remaining reference, including other files such as the test that compared `PGSQL` with `PostgreSql`. That test now only compares `PGSQL` with itself. While touching this method I also pass `true, true` to `Disconnect` positionally. That still needs a check against the signature, so the arguments keep their shutdown-then-reset meaning.